Cancelling a brand-new facility build (a Gold Pump bought from the facility menu, for example) removes the facility and refunds half its mana, but the worker assigned to it stays bound to the cancelled build. The worker should be released just as on any other cancel.

When a build is cancelled, the code reads the making flag, calls CloseCompleteDate(false) on m_pNewObjectBaseClass, and branches. One branch handles a level-0 object whose flag is UpgradeType.New. The other handles the remaining cases. Only after that branch does it call _GetUseWorker and, if a worker comes back, call InitWorkerState(null). The comment there says the worker is released in both cases. For a new build, the lookup probably comes back null because the level-0 branch has already taken the facility off the map or reset its state. The worker then keeps pointing at a facility that no longer exists.

My fix is to resolve pWorker right after CloseCompleteDate and before the branch, while the facility is still intact. The release after the branch stays as it is. I prefer this to repeating the release inside each branch, because it keeps a single release path for both cases. For upgrades the lookup should return the same worker as before, though I still need to confirm that the upgrade branch does not change what _GetUseWorker returns. The test should buy a Gold Pump and cancel it through the NoBtn dialog. It should then check that the facility is gone, that the mana shows the half refund, and that the maid's GetAttackObj() is null.